Gen Perfmon builds its stored-procedure call by splicing the run id and the name-filter box text straight into the SQL string, which is fragile with odd input. It should pass them as real parameters. Separately, the Interval Column choice offers only Minimum, Average and Maximum. It should also offer Count, StandardDeviation, Percentile90 and Percentile95, so users can chart those interval statistics too.

Today Sql_SUMMARY_PERFMONCOUNTERS is a format string with {0} and {1} placeholders. GenerateRunData_PERFMON fills them with String.Format, doubles single quotes in tbTableFilterString.Text, and runs the result through TalkToSql.ExecuteReaderTable. I'm changing the constant so it names @RunId and @NameFilter. The caller then opens a SqlConnection and builds a SqlCommand with re.cmdTimeout. It adds both values with AddWithValue, loads the reader into a DataTable, and times the call itself, because it no longer goes through TalkToSql.ExecuteReaderTable, which returned the elapsed span. The quote-doubling goes away. The box's default text "NULL" is now passed as that literal word, not as the N'NULL' it used to become, so I still need to check that the procedure treats it as "no filter". A test should run the procedure on a seeded run with "Processor" and check the column names and the machines returned. It should also confirm that "NULL" lists more counters.

The ribbon change is separate. The gallery for cbIntervalColumn gains Count, StandardDeviation, Percentile90 and Percentile95. Whatever consumes intervalColumnSelectedValue probably uses the label as a column name, so I need to check that the interval query exposes columns with exactly those names.